In the two tutorial popup overloads of WindowsManager, the local that holds the text returned by LanguageController.ReplaseFraction is named gemsReplace. The name suggests gem substitution, which misleads readers. The variable should get a name that says what it holds, with no change in behavior.

Both overloads that show tutorialPopup do the same thing. They pass description through LanguageController.ReplaseFraction, store the result in a local called gemsReplace, call ShowWindow(tutorialPopup), and then call Init with string.Empty as the title. One overload passes guidType along with buttonCallback; the other does not. Nothing in these methods deals with gems. The value is the processed description text, so the name gives the wrong idea when someone reads or edits the code. I'm renaming it to localizedDescription in both places, because that is what Init receives as its body text. ReplaseFraction's exact job is unclear from here. Renaming that method or changing its spelling would reach into other files, so I'm leaving it alone. I'm also leaving alone the existing comment about the empty title.

This is a local rename only. The order of calls, the arguments and what the user sees all stay the same, so no new test is needed beyond checking that it still compiles. I'll also look for any other copies of this pattern in the file that use the same misleading name, so the naming stays consistent.